Several small faults in the base drawing object class cause leaks and wrong behaviour. Each invalidation and each handle draw leaves a GDI+ region, brush or pen undisposed. The repaint area is scaled vertically by the horizontal pixel factor, so stretched displays repaint the wrong area. Resizing with a locked aspect ratio (or Shift) misbehaves when the object started with zero width. Cancelling a resize skips the restore when the snapshot has zero size but a real position. I want these fixed so long sessions don't exhaust GDI handles and resize and cancel behave predictably.

In `Invalidate`, `ClipRegion()` returns a new `Region` each time, and we pass it straight to the picture box's `Invalidate` without disposing it. The handle drawing routine does the same with its `solidBrush` and `pen`. These run on every repaint and every mouse move, so the unmanaged handles pile up until the finalizer gets to them. I'll wrap the region in a `using` inside the existing `IsProcessCommandLine` guard. After `FillRectangles` and `DrawRectangles` I'll dispose the brush and pen. The shape drawing code elsewhere is getting the same treatment for its pens, brushes and paths, so this keeps the family consistent.

`ClipRegion` builds its rectangle with `SystemPixelSize.Width` for all four terms. Top and height should use `SystemPixelSize.Height`. With square pixels nothing changes, and the comment's example at scale 1, (10,10,30,20) giving (3,3,44,34), still holds. With a non-square factor the vertical extent is wrong, and handles or edges can be left unrepainted. The padding terms built from `RegionMinSize` and `m_nTrackPointOffset` stay the same.

The locked-ratio branches in the resize code check `Region.Width != 0` and then divide by `rtOldRegion.Width` to get `fObjectHW`. The guard tests the wrong rectangle. By that point `Region` is the live one being dragged, and it can be non-zero while the snapshot's width is zero. An object drawn straight down then divides by zero, and the ratio turns into infinity or NaN, which poisons the new size. The guard should test the value we divide by. I'll change all four corner branches the same way, so a zero-width original simply skips ratio locking and takes the dragged rectangle. A test should draw a rect from (330,10) to (330,60), set `SetLockRate`, drag the corner to (360,90), and expect exactly (330,10,30,80).

`CancelResize` treats `rtOldRegion.Size.IsEmpty` as "no drag has started". `SizeF.IsEmpty` is true only when both width and height are zero, so a snapshot of a zero-size object at a real position looks the same as no snapshot, and the restore is skipped. The real sentinel is the all-zero rectangle, so I'll require both `Location.IsEmpty` and `Size.IsEmpty`. I'm deliberately not using `RectangleF.IsEmpty`. That one is true whenever width or height is non-positive, which would wrongly skip thin lines. A related slip elsewhere mixes the parent's `OldRegion.Location` with the child's own `rtOldRegion.Size`, and it is being corrected to use the parent's region for both. It's worth checking that every "no snapshot" test in the project now agrees.

An edge case I want pinned down is a selection that contains a region-locked object. A move leaves the locked object in place, so Escape must also leave it in place and must not "restore" it to some stale snapshot. A test should create a shape and a line with `SetLockRegion` set, and select both by dragging a box around them. It should then start a move, press Escape, and check that the shape is back at its original region and centre and the line is still at (320,100,40,40).

The disposal changes are hard to assert directly. I'll rely on the drawing tests still passing and the handles no longer piling up, rather than writing a handle-count test.